In the recursive connection search of the level generator's solver, the tile pool copied for each branch is held in a local just called `next`. Beside `nextLevelContent`, `next_level` and `next_openEnds`, that name hides what the value is and reads like a verb or an iterator step. Give it a clearer name that says it is the branch's pool, with behaviour unchanged, so the branching code is easier to follow.

Inside the loop of TryFindConnection, each attempt builds its own state. It copies the pool when _removeFromPool is set and otherwise reuses localPool. It also copies the level content and the level, looks the tile up by its index in localPool, then either removes that tile from the branch pool or wraps it in a new Tile. The branch pool is passed down in the recursive call. Every other per-branch value apart from tile has a "next" prefix plus a noun, but the pool is just `next`, so a reader has to trace back to learn it is a TilePool. I'm renaming it to nextPool. That keeps the existing "next" convention and names the type's role. I'm not also switching the whole block to one style (next_level vs nextLevelContent), which would touch more lines than the problem needs.

This is a pure rename of a local. Its declaration, the indexer lookup, the Remove call and the recursive argument all change together, and no other place refers to it. Behaviour should be identical in both the remove and the copy branch, so existing solver tests should pass unchanged. No new test is needed beyond checking that it compiles and that solutions stay the same.